When the promoter document is generated in Galician, the promoter's address still joins with the Spanish "y domicilio en :" instead of the Galician conjunction. The phrase should follow the selected language so that Galician memoria documents read correctly in Galician.

Form_axente_promotor builds the promoter block of the RTF by concatenating strXML. The NIF line is followed by a hard-coded "y domicilio en :" before miAgente.direccion. That literal ignores the interface language, so the Galician output (axente_promotor_gal_gen.rtf) gets the Spanish "y". Other parts of the block are also literals, such as "Con N.I.F: ", but only the conjunction is what reads wrong. I'll take the conjunction from the message table with mostrar_mensaje(171, False) and keep " domicilio en :" as it is. I assume the False argument returns the text without showing a dialog. I still need to check that message 171 exists in both the Spanish and Galician tables, holding "y" and "e".

The agents test should switch to Galician with MenuItemFerramentasIdiomaGalego and reopen LinkLabel11. It should then save with btn_grabar_datos and assert that the Galician file contains ", e domicilio en :". That checks the spacing around the message as well as its language.